When setting or changing a user's password in the user editor, the two password fields can hold different text and the user is still saved. That lets a typo go through, leaving a password nobody knows. The editor should refuse to apply the change and show a clear message on the second field.

Today the validation rules in the user detail view model check that the login is not blank. When IsSetPassword is on, they also check that Password is not empty. Nothing compares Password with Password2, so closing the editor with two different entries applies whatever was typed first. I'm adding a rule bound to Password2, not Password. The error then lands on the confirmation field, next to where the mismatch is noticed. It only fires when IsSetPassword is true, matching the existing rule, so an existing account whose password is left unchanged is unaffected. It uses plain string equality, which is what I want: two empty fields count as equal here, and the rule on Password already reports them as empty. I'm also widening the comment above the password rules. The message needs a new resource string, UserEditorViewModel_PasswordsDiffer_Error. In the view, the description label now checks IsNew before IsSetPassword. The "set password" box is read-only for new accounts, so they always show the new-account text.

A test should open a new user, set a login, enter two different passwords, and close the editor applying the changes. It should assert the result is not applied and that Password2's error equals the new resource text.